The page's namespace imports, written as `MineVik.…` inside `namespace MineVik.MineVik`, resolve against the nested namespace instead of the root one. The file's imports need to point unambiguously at the intended root namespaces so it compiles reliably, without changing how the page behaves.

The using directives sit inside `namespace MineVik.MineVik`. There, the simple name `MineVik` probably binds to the nearer `MineVik.MineVik` namespace first. So `MineVik.MineVik.ViewModels` gets looked up as a path under the nested namespace, and lookup fails or becomes ambiguous. Sibling files have the same problem. I will root each import at `global::` so it always starts from the top-level namespace. That beats moving the usings outside the namespace block or renaming namespaces, which would touch far more code.

The `MineVik.MobileShared.Extensions` import looks unused here, so I'll drop it. First I need to check that no extension method this page calls comes from it. Other files need the same treatment, in the usings and in inline fully qualified names. The real check is a clean build with no change in behaviour at runtime.